Several scripts in the game still carry generic local variable names such as vector, component, componentsInChildren, gameObject, obj and n. They give no hint of what the value is, and that makes hit handling, death handling and UI code harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, with no gameplay or networking changes.

In Cannon, three locals have names that only describe their type. In the start-up path, the Vector3 cast from photonView.instantiationData[0] is called vector; it is the goal position, and it is compared to Vector3.zero before being assigned to GoalPosition. In the collision handler, the Bullet fetched with GetComponent is called component; its Team is checked against Teams.Player and it is passed to Hit. In the death path, the SpriteRenderer array that gets disabled is called componentsInChildren. I'll rename these to goal, bullet and renderers. The existing comments already explain what each one means, so the new names simply line up with them.

I'm keeping this to local variables only. I could also rename fields or restructure the methods, but that would widen the change, and public members might be used by scenes or by other scripts. Locals are scoped to their method, so the compiler catches any missed reference, and nothing serialized or networked depends on them. I need to make sure each new name doesn't shadow an existing field or member. For example, gameObject in Ground is itself shadowing the MonoBehaviour property, so explosion is the clearer name there.

The same pass covers the related scripts. In Ground it is the spawned explosion, in Bullet the hit target transform, in CameraUI the health quarter and the kill loop variable, and in CameraAlignment the transform walked up toward the camera. There is no logic to test here. A build, plus a quick play-through where cannons are hit and destroyed and explosions spawn, should be enough to confirm that nothing changes.